Two callers of the run-number service in the same process can receive the same Last_Run or Last_Cash_Detail_Run value. The read of the stored number and the write of its increment are separate, unguarded steps. Run numbers are meant to be unique identifiers, and duplicates corrupt downstream accounting runs. Concurrent callers within one process should always get distinct numbers, and the method documentation should say so.

Today CMTLastRunService.GetAndIncrementLastRun and GetAndIncrementLastCashDetailRun each fetch the general record from _generalRepository, save the current counter, increment it, call Update, and return the saved value. Nothing stops two threads from both calling Get before either calls Update. When that happens they return the same number and one increment is lost. The XML comment even admits this. I'll wrap each read-increment-update sequence in a lock. The lock object has to be static, because the service is probably registered per request or transient, and an instance field would give every instance its own lock and protect nothing. Both methods read and write the same general record, so they share one lock. Separate locks would let a cash-detail update overwrite a concurrent Last_Run update with a stale copy.

This only covers a single process. Multiple app instances or other writers to the same table can still collide. Fixing that would need a database-level atomic update or row locking in the repository, which is a bigger change, so the doc comment will state the in-process scope honestly. The uint wraparound at maximum stays as is, and the comment keeps noting it. A test should call both methods in parallel against a fake repository that widens the race window. It should check that the returned values are all distinct and that the final stored counters equal the start value plus the number of calls.